The level page does not show how much energy the player has left. Stages now cost energy, so the player needs to see the current energy against the most their character's level can hold, for example "17/20". This should be shown when the level page opens.

Right now Sprite_Level's Start only turns on the root node, and the PlayerInfo bar gets no energy text from it. Stage rows are starting to show an energy cost, and Confirm probably refuses a stage the player cannot afford. Without the remaining energy on screen, the cost number tells the player nothing. The cap depends on the level of the current character, so I show MainGameRoot.s_playerData.m_energy over DB_Curve.GetMaxEnergy(CurrentCharacterIDData.m_level). I reach the label through transform.root.Find("PlayerInfo/Energy/Text") instead of adding a serialized field, which keeps the prefab wiring as it is.

A level-up gain can push energy above the cap, so the text may read something like 28/22. I show that as it is and do not clamp it. Energy is only read in Start, so the label is set each time the Main scene loads, for example after a battle returns. A test should play a stage, level the character up, and check the exact "energy/max" text on the PlayerInfo label.